The Code 39 mod 43 check-digit routine, Code39Mod43digit, is hard to read and review. Its locals have opaque names such as yyy, tempov, temp, tttt and ov, so anyone checking the value mapping or the final comparison has to reverse-engineer what each variable holds. I want the method to read clearly, with names that say what each value means: the length, the trailing check character, the current character code, the loop position and the expected check code. Its results must not change for any input, because barcode validation elsewhere relies on it.

Code39Mod43digit takes a string whose last character is the check character. It reads the length into yyy and keeps that last character in tempov. A loop then runs tttt from 1 up to yyy - 1, loading each preceding character's code into temp. A chain of range and equality tests turns that code into a Code 39 value: digits map to 0–9, A–Z to 10–35, and '-', '.', space, '$', '/', '+' and '%' map to 36 through 42. After the loop, the sum in OverallValue is reduced modulo 43. A second chain maps the remainder back into a character code in ov, and the method returns whether tempov equals (char)ov.

The logic is sound enough to keep. The trouble is that the names hide what each variable is for. yyy and tttt read like placeholders, and temp and ov give no hint that one is a character code read from input while the other is the code we expect. I plan to rename them to len, checkChar, charCode, position and expectedCode, each saying what it holds. OverallValue and CharValue already describe themselves, so they keep their names.

I considered going further and swapping the if-chains for a lookup string or a dictionary of the 43 Code 39 characters. That would be shorter, but it also changes structure, and the whole point of this task is a change that is plainly behaviour-preserving and easy to review. For the same reason, every comparison, offset and constant stays exactly as it is: 58/47, 91/64, the -48 and -55 offsets, the +48 and +55 reverse offsets, and the 36–42 special values. Only identifiers change, along with the final return, which now compares checkChar with (char)expectedCode. These are all locals, so nothing outside the method needs to change. I will still search the project for the method name to confirm no caller depends on anything but its signature.

A test should lock in the current results before and after the renaming. The existing comment works through an example: "ABC" sums to 33, so it expects the check character 'X', and "ABCX" should return true. "ABC" followed by any other check character should return false. It is also worth covering a remainder below 10, which gives a digit check character, and one that gives a special character such as space or '%'. Together these exercise both halves of the mapping.